When a player loads in, upgraded weapons already in their saved inventory keep a stale copy of the item definition instead of using the registered item's data, so they behave out of step with freshly obtained ones. Each loaded player's saved weapons should be linked to the registered item data once. Items picked up later should be left as they are.

Saved items come back from the save file with their own shared data, disconnected from what ObjectDB has registered for that prefab, so later changes to the registered item never reach them. There is presumably already a helper, UpgradeItemState.RebindWeapons, that can point a player's weapons at the registered data. What is missing is a reliable moment to call it after the player exists and ObjectDB is ready. I'll postfix Player.Update. I'll skip while ObjectDB.instance is null and remember which instance IDs are done in a static HashSet, so the rebind runs once per player object rather than every frame. I record the ID only after the rebind succeeds.

A test should load a player holding a stale copy of BowHelOath and run a frame. It should then add another stale copy and run another frame. The first item must share the registered m_shared. The second must not, because the pass ran only once.